LoadHolders, which reads device data holders from the device XML, is hard to follow. Its locals are named value, value2 through value5, list and enumerator2, so you can't tell which parsed field is the holder's name, its internal id, an image file, an order number or a start register. That matters because the parameters are read by position, and anyone touching this parsing has to work out the mapping by hand. Please give these locals names that say what each one holds. Behaviour must stay exactly the same: same reading order, same filtering, same results.

LoadHolders walks every child element under Members/Member and reads the ID attribute as the holder's internal id. It then reads the ParamValue elements strictly in order. The first is the holder's name and the second is parsed as a DeviceDataHolderType. If the type is excluded by exceptHolderTypes, or missing from acceptHolderTypes, the loop skips the holder before reading any more values. Otherwise it moves once more and branches. For GraphicData the current value is an image file name, which gets joined onto _confDirectoryPath. For Order it reads an order number, then an OrderType. For everything else it reads a start register, then two flags where "1" means true: first isInput, then isHigh.

The logic is fine. The trouble is that every string local is called value, value2, value3, value4 or value5, the enumerator over parameters is enumerator2, and the result is list. The comments already say the parameters are positional, so the reader's only clue to what each position means is the name of the variable it lands in. Right now you have to trace each one to the creator property it's assigned to, such as Name, InternalId, ImagePath, OrderNumber or StartRegister, before you know what you're looking at.

I'll rename in place. value becomes internalId, value2 becomes name, value3 becomes imageFile, value4 becomes orderNumber, value5 becomes startRegister, enumerator2 becomes paramValues and list becomes holders. I'm deliberately not restructuring the loop. I could swap the manual enumerator for an indexed list of values, or split each branch into its own helper. Either would change how and when elements are read, especially around the early continue, and this task is only about readability. The outer enumerator stays as it is because the rest of the body uses enumerator.Current, and renaming it would widen the change for little gain. imageFile is a better name than imagePath because the value is only the relative part, and the full path is built afterwards.

The main risk is a rename that catches the wrong occurrence. value2 and value look alike, and value4 and value5 sit in parallel branches. I need to check that Name still gets the first parameter in all three branches and InternalId still gets the ID attribute. Each MoveNext call has to stay in exactly the same place, the skip check has to stay between reading the type and the type-specific fields, and the int.Parse, Guid.Parse and Enum.Parse calls keep their arguments. The names are local to this method, and imageFile, orderNumber and startRegister are declared inside branch scopes that don't overlap, so nothing outside the method has to change. I should still check that nothing else in the class already uses holders or name in a way that would shadow a field. Nothing else has to change.

Since behaviour is meant to be identical, no new test is needed to cover new logic. What I'd want pinned down is a round trip over a sample device XML with one holder of each kind. The graphic holder should come out with the expected Name, InternalId and ImagePath built from the configuration directory. The order holder should have the right OrderNumber and TypeOrder. A plain register holder should have the right StartRegister, IsInput and IsHigh. I'd also cover the filtering: a call with exceptHolderTypes, and one with acceptHolderTypes, should return only the expected holders, in document order. If those pass before and after, the renames are correct.